Some parameter and local variable names in the save code are misspelled or misleading. In SaveController.WriteKey, the dictionary parameter is called "allKeysTioWrite". In the object-saving loop, the DB_Core component is held in a variable named "id", even though the code reads `id.items[0].id`. These names make the save code harder to read and search. They should be corrected with no change in behaviour.

WriteKey loads a Hashtable from the keys file for the given saveID, or starts a new one. For each entry in the dictionary it removes any existing key and adds the new value. The parameter is named allKeysTioWrite, which is a plain typo, so I rename it allKeysToWrite in both the signature and the foreach. This is a parameter name, so positional callers are unaffected. Any call that passes it by name would break, though, so I should search for "allKeysTioWrite:" to be sure.

In the object loop, the DB_Core component is stored in "id", and the code then reads id.items[0].id, which looks like it reads the same thing twice. I rename the variable to "item" so DB_Core.IdToName(item.items[0].id) reads as taking an entry's id from the component. A name like "core" would also fit. I keep the change to a rename because the loop already reads items[0] without a check. Fixing that belongs in a separate change, not in a cleanup. The same kind of typo exists in SaveLoadSetting.Save (seriatlSettings), so I rename it to settings there as well. Nothing behaves differently. The check is that the project still compiles and that saving and loading keys and objects gives the same files as before.